The task maintenance form (the page that edits a task, or "tarea") renders no body. There is no code that writes out its fields, the "Responsables" tab with its embedded component, or the Cancelar/Confirmar buttons. The page needs to show all of these. That means the code, the description, the start, end and reprogramming dates, the progress percentage, work, work type, client, priority, state and comment, and then the responsables web component. The responsables component should also be obtained through an ordinary typed call instead of a reflective, string-named member lookup. Any failure would then show up clearly rather than at runtime through reflection.

Today this page creates its embedded responsables component lazily in three places: two event or start blocks and `define_styles`. Each time it goes through `GetType().InvokeMember("getWebComponent", ...)` with a null target, wraps the type, the class name and the context in `(Object)` and casts the result to `GeneXus.Http.GXHttpHandler`. The member name is only a string, so the compiler can check neither the method nor its signature. A mismatch would only show up as a reflection exception when the page runs. The page also has no routine that emits the form markup. Handlers and assignment code exist for fields such as `A219CActFchFin`, but nothing draws the controls, so the user gets an empty data area.

For the component, I call `getWebComponent(GetType(), "GeneXus.Programs", "wcact_responsables2", new Object[] {context})` directly. I assume it is reachable as a member of the base handler, and it probably returns a handler type that fits `WebComp_Component1` without a cast. That needs confirming when I compile. I keep the surrounding pattern exactly as it is: the empty-name check, then `ComponentInit`, setting `Name`, and recording "WCACT_RESPONSABLES2" in `WebComp_Component1_Component`. That way the three creation sites stay interchangeable, and whichever runs first owns the instance. I prefer this to keeping reflection, because the target class `wcact_responsables2` now exists as a real `GXHttpHandler` subclass with `ComponentInit` and `componentdraw`.

For rendering I add a `DrawControls` method and follow the layout the tab control implies. An outer section holds the title label, then a table with the code edit, whose visibility comes from `edtCActCod_Visible`. Then comes `ucTab2`. The first page is "Datos de la Tarea", with labelled edits for each field. Dates are formatted with "99/99/9999", the percentage goes through `LTrimStr(..., 3, 0)`, and the priority and state combos take `Str(..., 1, 0)`. Each control's enabled flag comes from its own variable, so display and delete modes can disable editing. The second page, "Responsables", writes the hidden field "W0082" with the component name, opens the "gxHTMLWrpW0082" wrapper and calls `componentdraw()` only when that name is non-empty. Last come the button group, where cancel's visibility and enter's visibility and enabled state are variable-driven, and the trailing `lblTexthtml3` text.

One edge case is div balance. I open the main table, the inner table, each tab page table and the component wrapper, and I close more divs than I explicitly open. That is only correct if `ucTab2.Render` opens a container that one of those closes consume. I need to check that before trusting the nesting. Another is the empty component name: the wrapper and hidden field must still be written, or the client-side component plumbing has nothing to attach to. In DSP and DLT modes the component hides its add/remove controls on its own, so the page does not need to handle that.

Other files are changing alongside this one. Field declarations such as `A232CActPrio`, `dynTrabCod` and several `_Internalname` strings are being taken out of other parts of the partial classes. I still need to confirm that every member `DrawControls` reads, including `edtCActComExt_Internalname`, `A638TareClie` and `bttBtn_enter_Enabled`, is declared exactly once somewhere in the partial class. The new master page and component classes also have to compile against the same base types.

A test should load the form in insert and display modes and check several things. All the labelled fields appear with the expected formatting. The "Responsables" tab contains the hidden "W0082" field and the component's grid. The Cancelar and Confirmar buttons respect their visibility variables. The divs in the output are balanced. The component should be constructed only once across the three creation sites.